LoadForm2 reaches the active data handler's database through a member named Db, but the handler now exposes its database as Database, so the form no longer builds. The pending-error check before registration must keep working: show the error text, offer cancellation, load nothing.

Before registering, the form checks whether the active handler's database has a pending error via Err_Have. If so, it builds a message from TransMsg 30017 and 30018 plus the error text in Err_Naiyou. Confirming the dialog calls On_nvCancel_Click, and the method returns either way. Both lines go through ActiveDh.Db. Other forms in the project already use TmpDh.Database for the same object, so the accessor is Database. The fix is to switch both references to Database and leave the condition, the message order, the cancel call and the early return unchanged.

I could add a Db alias on the handler, but that keeps two names for one thing and hides the inconsistency. Other forms may still use Db, so I still need to search the project for remaining references. A test should check that a pending error stops the load, that the message includes Err_Naiyou, and that confirming the dialog cancels the edit.